Each device's Parse account uses the device id as both username and password, so knowing the id alone opens the account. The password should instead be a secret kept on the device. Existing accounts must move over without losing saved data. Reading a field the user doesn't hold should return the usual placeholder rather than failing.

Today InitParseUser logs in with internalDUI as both username and password, and CreateNewUser signs up with the same pair. ReturnData calls Get<string> whenever ParseCanGetData is true, without checking that the key exists, so a missing field probably throws instead of returning the "ERROR_NODATA_" placeholder. I keep the device id as the username so each device still maps to one account. The password becomes a random secret stored in the "ParsePassword" PlayerPref. When that pref is empty, I treat the account as an old one: I log in once with the id, then set the password to the new secret and save. Always signing up fresh would be simpler, but it would strand every existing player's data. A brand-new device takes the same path: the id login fails and CreateNewUser uses the secret.

In the service test, after the first login I check two things. Reading "Missing" returns the placeholder. A LogInAsync with the id as both username and password faults. Then I fake an old account: I set the current user's password back to the id, save, clear the pref and restart. After that, the saved score must survive and the login with the id as password must fault again. That last check proves the account was moved to the secret. Checking IsFaulted right away probably relies on the test setup finishing those calls synchronously, so that needs a look.